Pasting an area saved with `it copyarea` does not work as expected: the file is written, but `it paste <name>` does not place the copied objects in front of the player. Copy and paste should round-trip, so that a workbench copied with `it copyarea` comes back as one pasted part and `it paste clear` removes it again. Two other commands also lack coverage: `it spawn raw`, and the server's answer when a client asks whether it is an admin, which should follow the server's admin file. Both should be pinned down as well.

The paste loop in DumpTools splits each line on tabs and skips it when there are fewer than 5 fields. It then reads only four: the prefab name in f[0], and position, rotation and scale from f[1] to f[3]. So a line that holds exactly those four values is dropped before it is ever parsed. CopyArea probably writes four fields when there is nothing extra to store for an object. That would explain why a plain workbench copy pastes nothing. The fix is to lower the threshold so that 4 fields is enough. I could make CopyArea always emit a fifth column instead, but files already saved would still paste as empty, so relaxing the reader is the better choice.

Edge cases matter here. Empty lines split into a single field, so they are still skipped. Header lines starting with '#' are only skipped because they are short. I need to check that the header CopyArea writes never reaches four tab-separated fields; otherwise it would be looked up as a prefab and counted as unknown. If anything further down reads a fifth field, that access has to be guarded by the field count, and I still need to look at that code.

The tests are the main way to pin this down. First I place a piece_workbench and run `it copyarea rwtest` at its position with radius 3, filtered to that prefab. I expect "Saved 1 objects to ", then "Pasted rwtest: 1 parts, 8 m in front of you", and then "Removed 1 pasted copies." from `it paste clear`. The test also destroys the bench afterwards. In the spawn test I add a check that `it spawn raw 1` reports "Spawned … raw foods."

For the admin check, I register a fake peer whose socket reports a Steam host name and whose uid is the local routed-RPC id. The test invokes "IT_RootsAdminCheck (server)", runs the engine loop a few frames, and reads AdminGate's private static `answer` by reflection, because nothing public exposes it. With no admin.txt in BepInEx's config path, the answer should be false. After the file is written with a comment line and the id, it should be true. The finally block removes the peer and deletes the file so that other tests are not affected.